The test that switches the current operator's profile with AlterarOperador checks only CheckSecurity lookups. It never checks the cached permission groups that the application reads directly. The test should also cover those cached entries in three different groups, so that a stale cache after changing operators is caught and does not silently show the old profile's rights.

The test creates an Operador, grants Select on "ActualizaRefMB", and calls SecurityNS.Securities.AlterarOperador. It then asserts only through CheckSecurity: Select on ActualizaRefMB passes, OnlyRead on it fails, and Acesso on tabAgenda fails. That proves the lookup path follows the new profile. It says nothing about the strongly typed cached groups such as ComprasVendasCarregamentos, ImportacoesExportacoes and Sistema, which callers probably read without going through CheckSecurity. If those are not rebuilt on an operator change, they would keep the previous operator's values.

I'll grant OnlyRead on three actions before switching: ConsumirOntem, E360 and LocaisPontoAcessoElevador. Each sits in a different group, and E360 sits one level deeper than the other two, so one assertion covers several cache branches. Afterwards I compare their CanRun values with 2 each, using null-conditional access. If an entry is missing, the comparison fails with a readable array mismatch instead of a NullReferenceException. I'm assuming OnlyRead maps to CanRun 2, which still needs a check against the ActionType values. The existing finally block handles cleanup, so nothing else changes.